The forms still assign icon sizes to the MelnoBex buttons and style items in several different ways. The Objectif form uses an unsigned cast, `((uint)(32u))`. Other modules use `32U`, an `IconSize.x32` enum value, or `MelnoBex.DefaultIconSize.NORMAL`.

`IconSize` is now meant to be a plain integer, so the forms should set it as one. Every module, Objectif included, should then build against the current library, and the designer should open the forms without surprises. The buttons must look the same as before: 32-pixel icons on the OK, close, apply and month-navigation buttons.

In the Objectif form's setup code, every MelnoBex button and style item sets its icon size to `((uint)(32u))`. This covers `vFermer`, `vOk`, `vApRepoter`, `vApSJour`, `vDupliquation`, `vButtonDVendeur` and `vButtonVentilObj`, which use the OK or Close templates. It also covers `vPlusMois` and `vMoinsMois`, and the `bSamedi` and `bSeparateur` style entries, which carry `IconPackImg`. That cast only makes sense while `IconSize` is a `uint`.

The same property is being set in other modules with other spellings. Clients uses a `DefaultIconSize.NORMAL` constant, BaseSetup uses `32U`, and Inventaires uses an `IconSize.x32` enum member. All of these are being moved to a plain `32`. My reading is that `IconSize` on the MelnoBex controls is becoming an `int`. Once it is, an explicit `uint` value will not convert implicitly to `int`, so this form stops compiling until the assignments change.

I could cast to `int` instead, or route the value through a named constant. I will use the bare literal `32` for two reasons. First, it is what the designer itself writes for an `int` property. Anything fancier would be rewritten the next time someone opens the form and touches a control. Second, it matches what the other modules are switching to, so every form sets the property in the same way. A shared constant might be tidier in hand-written code, but it does not survive round-tripping through the form editor.

The numeric value stays at 32 for every control here, so the icons should render at the same size as today. I am not adding or removing any property assignments. `ImageFromIconPack`, `ButtonTemplate`, `DialogResult`, `Image`, `ImageAlign`, the anchors and the locations all stay as they are. The `bSamedi` and `bSeparateur` entries are a different kind of object from the buttons. They still need the same treatment, because they expose an `IconSize` of the same type, and a leftover `uint` there would still break the build. Before I call this done, I still need to check whether any control in this form, or anywhere else, uses a size other than 32. Those would need their own literal rather than a blanket replacement.

Beyond this form, every designer file and hand-written call site that assigns `IconSize` has to move away from the old unsigned, enum or constant forms. That includes any code that reads the property back into a `uint` variable, and any arithmetic that mixes it with unsigned values. The other modules' forms are part of the same sweep, and I should search the whole solution for `32u`, `32U`, `IconSize.x` and `DefaultIconSize` to catch stragglers.

For verification, the main check is that the whole solution compiles, Objectif included. After that, opening the Objectif form in the designer and saving it should leave each `IconSize` line as a plain `32`. At runtime, the OK, Fermer, Appliquer and month buttons should show their icon-pack images at the same size as before. Any test that builds these controls in code should assert that `IconSize` reads back as 32.